The export and search code in the manifest dialog, and a few other spots in the solution, still spell out casts the compiler no longer needs. One example is writing (int?)null in one branch of a conditional so the expression gets a nullable type. These casts are noise: they make the null-handling of the generator and carrier filters harder to read, and style analysis flags them. I want them gone so the code reads plainly, with exactly the same runtime behaviour for empty and filled-in ID fields.

Today, wherever the dialog turns numGeneratorID or numCarrierID into an optional int, it writes `Value == null ? (int?)null : (int)Value`. The same shape appears in the Exists check before the save dialog, in the ToList search call and in the assignment to PreCarrierID when the dialog closes. The cast on null was needed so the conditional had a natural type of int?. With target-typed conditionals, a conditional whose branches are a bare null and an int has no natural type, so the compiler converts it to the target type instead. Here that target is the int? parameter or property. So the cast can go and the result is the same value, including null when the numeric box is empty.

I am only dropping the cast, not rewriting the expressions as something like a nullable conversion of Value. That keeps the explicit (int) truncation of the control's value exactly as it is, so nothing changes in meaning. The one thing to confirm is that Exists and ToList have no overloads where an untyped conditional argument would become ambiguous or pick a different overload. I also need to confirm that PreCarrierID is typed int?. The project's language version has to allow target typing; it probably does, given the neighbouring cleanups.

The same redundant-cast pattern gets removed in a few other places: decimal? in a normalizer, object in a couple of conditionals, an (Object) before `is` in the generic submit helpers, and some intermediate casts. Each needs the same check that the target type drives the conversion. No behaviour should move, so the existing tests are the main guard. A useful extra test asserts that an empty carrier box saves a null PreCarrierID and a filled one saves its integer.